The loop in DrawingScene that flattens the line layer onto the fill texture is hard to follow. Its colour variables are called _c, _c2 and _c3, so a reader has to trace each assignment to learn which is the fill, which is the line and which is the blended result. Give them descriptive names so the blending formula reads clearly. The output must stay exactly the same.

The loop walks every pixel of _tex and reads the fill colour into _c and the line colour from _line_tex into _c2. If the line alpha is below 1, it builds _c3 with "over" blending: each channel is (1 − line alpha) × fill plus line alpha × line colour, and the alpha is (1 − line alpha) × fill alpha plus line alpha. Otherwise it copies the line pixel through unchanged. The comments already explain this, but the formula itself is a wall of _c and _c2 references, and it is easy to swap the two when reading or editing.

I'll rename the three locals to _fillCol, _lineCol and _flatCol, which match the comments' wording of fill, lines and flattening. _oa, fl_tex and _line_tex are clear enough in context, so I'll leave them alone. I'm not restructuring or extracting a helper, because the aim is readability with no change in behaviour. All three names are local to this method, so nothing outside it needs to change. The existing assumption that the lines texture is at least as large as the fill stays as it is. A regression check should confirm the flattened texture is pixel-identical before and after, covering transparent, partially transparent and fully opaque line pixels.